Work is underway on more payroll list reports (a built-in monthly payroll list and a custom one) that share this area of the business layer. With them in place, the short type name used by the monthly payroll "all salaries" data source for its row type no longer resolves reliably to the custom payroll row class. That puts the build, and every report built on this data source, at risk. The data source should keep compiling and keep producing exactly the same rows, captions and head-count behaviour as before.

GetMonthlyPayRollAllSalariesDataSource builds one list per measure: head count, working days, basic salary, actual basic salary, due salary, total allowances, gross salary, deductions, net salary and leaves. It fills them in a single loop over the employees kept by the zero-record filter and then appends the lists so each measure's rows are grouped together. Every row is a Views.Custom.Payroll.MonthlyPayrollList.Payroll. The function's return type and all the Dim and New expressions spell the type that way, relative to the enclosing namespace Daltedex.Business.Reports.CustomReport.DataSource.

The weakness is that partial qualification. VB resolves the leading "Views" by searching outward from the current namespace and through imports. It only reaches Daltedex.Business.Reports.Views because nothing closer is called Views. The new report code imports Reports.Views.BuiltIn, adds classes that inherit from a monthly payroll base, and reuses the names MonthlyPayrollList and Payroll in several places. Once that code exists, a nearer or imported "Views" can probably capture the lookup or make it ambiguous. The result would be a compile error or a binding to the wrong Payroll type. I still need to check exactly which symbol collides, but the fix does not depend on that.

I will anchor the name one level higher, as Reports.Views.Custom.Payroll.MonthlyPayrollList.Payroll. From inside CustomReport.DataSource, "Reports" walks up to Daltedex.Business.Reports, so the path points at the intended class no matter what other Views namespaces appear. Adding an Imports alias would also work, but it adds an indirection to the file and can itself collide with the new imports. Writing the fully rooted Global.Raldano... form would be longer and would tie the code to the root namespace. The Reports.-prefixed form matches how the sibling deductions data source in the same partial class is being qualified, and how the new custom data source declares its own lists. Keeping one spelling across these files makes the next collision easier to spot.

This is purely a naming change, so the logic must not move. The summarized-only head-count rows, the PayRollSheet choice between the two-line captions joined by vbCrLf and the one-line captions, and the working-day count carried in Amount with the currency fields all stay as they are. The one real thing to verify is that "Reports" is not itself shadowed from this namespace, for example by a member or nested namespace called Reports under CustomReport. If it were, the new spelling would break in the same way.

Every occurrence in the function must be updated together: the return type, the eleven list declarations and each New in the loop, including the net salary and leave rows further down. A leftover short form would still compile today and fail later. GetPayrollDedutionsDataSouce in the other partial file needs the same treatment in its return type and its Select New, so the two stay assignable to each other. Callers that receive the returned list, such as the built-in list report and the custom data source's GetDataSource, should bind to this same type.

A test should mainly confirm that the project builds with the new report classes present. Beyond that, it should pin the output: run the data source for a known set of employees in both detailed and summarized mode, and with PayRollSheet on and off. Then check the row count per employee, the measure ordering and the DetailName captions against the previous results. That shows the qualification changed which type is named and not what the report produces.